The admin game controller spells out `System.Data.Entity.EntityState.Modified` in full every time it marks an entity as changed: for games, videos, interesting items, plots and the selected plot. Other controllers use the short form. We want the same simple style everywhere, as part of a wider tidy-up of the controllers. Saving edits must keep working exactly as it does now.

In this admin controller, each edit action sets `db.Entry(x).State` using the fully qualified `System.Data.Entity.EntityState.Modified`, then calls `db.SaveChanges()`. That covers the game edit, the video edit, the interesting-item edit, the plot edit, and the action that sets `game.SelectedPlot` when the plot belongs to `game.Plots`. Another controller already writes `db.Entry(game).State = EntityState.Modified` without qualification, so the long form here is just noise. The wider cleanup also drops redundant parentheses in `OrderBy` lambdas, replaces `"png".Split(';')` with an array literal, reuses an already loaded `game` instead of a second `Find`, and removes an unneeded `(int)` cast. I want this file to match.

I'll use the short name `EntityState` in all five places. This only compiles if the file imports `System.Data.Entity`, which it probably does, but I need to check that. I also need to check that no other imported namespace, such as `System.Data`, exposes its own `EntityState`. If one does, the name becomes ambiguous, and an alias or the import list would need adjusting. Runtime behaviour should not change. A build, plus an edit of each entity type that confirms the changes persist, is enough to cover it.